The editor tests no longer match how the editor behaves. The test scene never gives the connection editor the relationship-button row it uses as a template, so relationship handling meets an empty reference. Two tests also expect warning messages to begin with "Warning: ", but the log now records them without that prefix. The suite needs to pass again and check the real messages.

EditorScene builds a "Row" object with a "LeftColour" Image child and deactivates it. It never hands that row to Conn. Conn probably clones UIRelationshipButton when it fills the relationship list, so with the field unset any test that reaches that path would fail with a null reference. The row already has the shape of that template, so I'll assign it to Conn.UIRelationshipButton right after deactivating it rather than build a second object. The row stays inactive. I still need to check that Conn activates its clones, or the copies will be invisible.

The login and copy-mode tests use Assert.Contains against Debug.Logged. That is exact string matching, so "Warning: Your user is not signed in…" and "Warning: Entering Copy Mode..." fail now that the recorded text drops the prefix, probably because these messages now go through a warning-level log call. I'll drop the prefix rather than loosen the checks to substring matches, so the tests keep pinning the exact text. "Please log in." is not a warning and stays as it is. The tests should still check EditLogin, the hidden edit interface, and the active connection UI.